Some WAV files fail to load or play because the header parser only expects one particular chunk before the audio data. Files that carry other chunks, several chunks, or odd-length chunks are misread. The reader should find the audio data in any well-formed WAV file.

After the RIFF header, the parser reads the next chunk id into buff. Only if IsFmt matches does it read a length, pull that many bytes into buffer, and read one more id. Any other chunk, a second extra chunk, or a chunk with an odd length leaves the stream misaligned, so the data length and the offset are wrong. Reading the chunk body into buffer probably also fails if the chunk is larger than buffer. I will loop until IsData finds the "data" id. For each other chunk I read its length, round it up to even with dataLen += dataLen & 1 (RIFF pads to word boundaries), Skip the body, read the next id, and keep adding 8 + dataLen to len. Skipping is better than reading into buffer because the body isn't needed.

Edge cases: the loop stops when Read returns -1, so a file with no data chunk ends instead of spinning. Skip can return fewer bytes than asked, which is worth a look. IsFmt may now be unused. Tests should cover a LIST chunk before data, an odd-length chunk, several extra chunks, and the plain fmt-then-data case. Each should check the final len and that the audio starts at the right offset.